The door-roller cutscene test only half-tests the cutscene. It sets the roller's LetsGo and LetsGoBack flags by hand, imitating what the broken door is supposed to do. So it would still pass if the door, its wood or the pickup that breaks it stopped triggering the roller. The test should drive the scene the way a player does: the player picks up the trigger, the door breaks, the roller rolls out, and after the wood's animation ends the roller rolls back. Camera and control should return to the player at the end.

Right now the test builds a bare "BAM" GameObject as the player, wires a Cam_Roller to it, and then flips roller.LetsGo and later roller.LetsGoBack directly. The comments admit these stand in for Broken_DOOR_SHAKE. That means the path from the pickup through the door to the roller is never exercised. Other scene-flow tests are being moved the same way, away from setting TalkENDED or SitingInTaxi and toward real input and position. I want this one to match.

My plan is to build the real chain. I'll add a Broken_DOOR_SHAKE with an Animator, point its _Roller at the roller, and give it a WOOD_KILL_SUP child with its own Animator and a Rigidbody2D at gravityScale 0 so it doesn't fall. A MONSTER_IS_ON zone at x 5 gets _SHAKE set to the door, and Press() stands in for the player's pickup. Since the trigger is a zone, the player has to be a physics body sitting in it. So the player becomes Body("BAM", 5, "Player"), probably tagged so the zone recognises it. Its BoxCollider2D is set as a trigger so the roller passes through it rather than colliding. Every place that used the old GameObject, except its transform, now goes through player.gameObject.

The return leg starts from the wood's animation event. I'll send "END" to the wood the way the animation would. The wood only runs five seconds after that, so the wait grows from 1.5 s to 6.5 s to cover the delay plus the roll back. The test should still check the same outcomes on the outward leg: LetsGo clears, the roller stops, the camera follows the roller, and bam.CanMove is false. On the return leg it checks that the roller stops between 4 and 4.5, and that the camera follows the player again.